On the headquarters screen, dragging a finger does nothing: the camera ignores touch, so players cannot look around the base. The camera should move along with a moving finger. It should stay put while a building's panel is open, so a drag inside a panel does not shift the view behind it. The Job 20 session walkthrough should show both behaviours.

TG_CameraFollowCursor sits on the headquarters camera. TG_HqScreenCanvas switches it off while a building's panel is open and back on afterwards, but the component has no body, so the camera never moves. I give it an Update that reads the first touch. When that touch's phase is Moved, it adds deltaPosition times a public speed to the position, which is world units per pixel, defaulting to 0.02. I don't add a separate "panel open" check. The existing enable/disable from TG_HqScreenCanvas already stops Update from running while a panel is up, and that is the hold-still behaviour wanted. Only the first touch counts, and only in the Moved phase, so a tap with no movement leaves the camera alone.

In the Job 20 part of the Session walkthrough, I record the camera's x, move a finger 200 px to the right, run a frame, and record x again. I repeat the same move after OpenTraining and print all three values. The unit test pins the behaviour down in both axes. A diagonal drag moves x up and y down. A drag while Item Shop is open leaves the position exactly unchanged. After the panel closes, a leftward drag moves the camera left again.